Several methods in the message router store a result in a local variable only to return it on the next line. Examples are the key-press failure receipt and the receipt deserialized in TranslateMessage. The wanted outcome is that these methods return the value directly, with behaviour unchanged, so the code reads cleaner and is consistent with the matching cleanup in the related hardware-definition classes.

There are two spots in this file. In the key-press path, the failure branch builds a KeyPressMessageReceipt with Status set to MessageReceiptStatus.Failure, assigns it to a local, and returns the local. TranslateMessage declares an uninitialized MessageReceipt under an "//output" comment. It then assigns it from EntityDataSerializer.DeserializeEntity applied to context.ReceiveMessages[0] and returns it. Neither local is used for anything else, so each can become a direct return of the expression. The dead "//output" comment goes with it. I keep the comment about only the first buffer being deserialized and an empty ReceiveMessages throwing ArgumentOutOfRangeException, because that still holds.

This is purely stylistic. The same serializer format, index and status value are used, so existing tests of TranslateMessage and of the failure receipt should pass unchanged. Those tests should include the empty-list exception. TranslateMessage stays protected virtual, so overrides are unaffected. The sibling classes get the same treatment for consistency.